In the test scene, the method that copies the first word tile into the ghost character keeps that tile in a local named `test`, and the name says nothing about what it holds. Rename such vague locals so the ghost-tile code reads clearly, with no change in behaviour.

Right now the method takes `_wordController.Chars.First()` into a variable called `test`. It then passes that tile's text, text colour, RectTransform sizeDelta, world position, text rect sizeDelta and TileSprite to `_ghostChar.Show`. The logic is fine. The trouble is that `test`, in a file that already lives in a test namespace, reads like a debugging leftover and hides that the value is the word's first tile. Renaming it `firstChar` says exactly what it is and matches the comment above it. I am doing the same cleanup elsewhere, for example renaming `obj` to `rewardIcon` in the quest reward view.

I am keeping `First()` as it is. The comment already states that an empty word throws, and changing that to `FirstOrDefault` with a null check would be a behaviour change, which is outside a rename. Every use inside the `Show` call has to switch to the new name. No test needs to change. A quick check that the ghost still copies the first tile's look and position is enough.